A caller that polls whether a BitLocker task is finished gets wrong answers. A decryption started on a fully encrypted volume counts as finished before it has done anything. An encryption started on an unprotected volume counts as finished before it begins. Each task should report finished only when its volume reaches the state that task is aiming for: fully decrypted for a removal, fully encrypted for an encryption.

Right now `_tasks` maps each task id to only the volume's DeviceID. `IsBitlockerTaskFinished` looks up that path and returns true when `GetBitLockerVolume(path).Status` is either `NotProtected` or `FullyEncrypted`. Since the map doesn't record which way a task is going, both end states count as done. That breaks at the very start of a task. A volume about to be decrypted is still `FullyEncrypted`, and a volume about to be encrypted is still `NotProtected`. So a poller can see "finished" immediately and move on while BitLocker hasn't started converting.

The fix is to store the direction with the path. The method that registers the ids already has `manageBl`, which probably says whether protection is being turned on. I'll make the map value a `(string Path, bool Encrypt)` tuple and record `manageBl` as `Encrypt` when the id is added. The finished check then compares the status against one target only: `FullyEncrypted` when `Encrypt` is set, `NotProtected` otherwise. I could instead keep two separate maps or query the volume's conversion state, but the tuple keeps id allocation (`_tasks.Count + 1` under the lock) and the lookup exactly as they are. An unknown id still returns false, and any in-between status keeps reporting unfinished. Any other readers of `_tasks` need a look for the new value shape. Tests should cover four cases: an encryption task on a `NotProtected` volume is unfinished, the same task becomes finished at `FullyEncrypted`, a decryption task on a `FullyEncrypted` volume is unfinished, and that task finishes at `NotProtected`.